After the mouse eats the cheese and is then caught, the cheese comes back somewhere other than its plate, off in the scene. It should reappear on the cheese plate it was taken from, so the restaurant looks right, and a test should guard this.

In MouseBehaviour, when the mouse takes the cheese, the code finds MouseHouse2_Cheese under the plate, sets its transform.position to Vector3.zero, disables the collider and hides it. Because the cheese is a child of the plate, setting the world position sends it to the scene origin rather than the plate. When it is shown again after the mouse is caught, it appears there. Resetting localPosition to zero keeps it at its parent's origin, which is probably where it sits on the plate. The other option is to save the original position and restore it later. That adds state for little gain, but I still need to check that the cheese really rests at the plate's local origin.

The existing test in ToyTests checks that the cheese ends up "shown" but not where it is. It would pass even with the cheese at the world origin. I'll tighten the regex so the final show output must have a position starting with "(-3" before "shown". That is probably the plate's world x in the Main level, and it would not match a cheese left at zero.